The interop wrappers for the rogue shooting god-coin rewards no longer build. The ledger class and the static rewards helper read cached native field and method handles in their static constructors and accessors, but those handles are not declared on either class, so the compiler rejects the file. Several other wrapper classes in the project break the same way. I want both classes to compile again, with every existing member still reaching the same native field or method. Until this is fixed, nothing in the interop assembly can be built or loaded, and any mod code that awards or settles god coins is blocked.

Each wrapper class has a static constructor that stores the native class pointer, runs the class initializer, and then resolves field and method handles once. The accessors and invoke calls read those cached handles. For ShootingGodCoinRewardLedger, the handles cover the data, persist, resolveData, settled, saving, lastPaidRound and TotalAwarded backing fields, plus the getter and setter, the constructor, Settle, CompleteEndlessRound and Award. For ShootingGodCoinRewards, they cover EndlessRoundReward, MinimumProgressWaves and four static methods. None of these names is declared as a member, so every reference is unresolved. The rest of the logic appears intact, and only the declarations are missing.

I'll declare them as private static readonly IntPtr fields at the top of each class, the same way the other wrappers do it. readonly fits because, as far as I can tell, they are assigned only in the static constructor. I still need to check that nothing else assigns them, because readonly would break that. I could instead resolve the handles inline inside each accessor, but that repeats a native lookup on every call and breaks the pattern the static constructors already follow. Each name has to match its use exactly, down to the long overload-encoded ones like the constructor that takes RogueShootingData, Action and Func_1, and the six-argument Settle. A single wrong character just moves the compile error somewhere else. The abstract rewards class only has static methods, but it still needs its own set of fields, separate from the ledger's.

The same repair is needed across many other wrappers. Some of them also pass the exception pointer with ref rather than out to il2cpp_runtime_invoke. One generic method store needs its own Pointer field. A check should show that the project builds, that both static constructors leave every handle non-zero, and that calling a static helper such as GetVictoryReward, and constructing the ledger, reach the native code without throwing.